The code compares against a scatter of success values for RequestStatus (Success, ReturnedNoError, success, ReturnSuccessfully). It also uses inconsistent names for history event types, such as Deactivation, UserEventActivated and FileChanged. The enums are being consolidated on a single naming scheme. The deactivate-user path has to use the unified names so it builds and still records deactivation history correctly.

In the deactivation path, the code fetches the user, sets Deactivated and a localized note, and calls httpChannel.UpdateUser. It treats the result as success only when it equals RequestStatus.Success. After that it writes two UserHistory entries typed UserHistoryEventType.Deactivation: one under the acting user's id with a formatted message, and one under the deactivated user's id. The shared enums are being renamed project-wide. Success values collapse to RequestStatus.OK, and the history event types become past-tense names such as Deactivated and Reactivated. The old member names probably no longer exist, so this code would stop compiling.

The fix is a straight rename at these three sites. The control flow, the notes and the two-entry logging stay exactly as they are. I keep the equality check against OK and do not loosen it to "not Fail". Any other non-OK status should still skip the logging, as it does now. Other call sites need the same treatment, such as the reactivation window and the file upload and move code. I should grep for any leftover old member names. A test should confirm that a successful UpdateUser still produces both history events with the Deactivated type and the right UserIds. It should also confirm that a failed update produces none.